The rounded top edges of the generated hull volume come out as flat bevels rather than rounded corners. The radius setting only controls how wide the flat cut is, and the status messages still report the edges as filleted. The arc edges and the keel crossing should get a true rounded blend of the configured radius, so the model matches the intended shape and the log tells the truth.

Right now the block finds three edge indices on `vol`: the top arc, its mirrored stern arc, and the keel edge near the midpoint of their start points. It passes those to `Brep.CreateFilletEdges` with `g.RadiusMm` for the start and end radii. Both the first attempt and the fallback that does only the two arcs pass `BlendType.Chamfer`. So the rolling-ball rail produces a flat planar cut, while `filletLog` reports "ok, continuous across keel" or "ok, arcs only (keel notch)". That blend type is the whole bug. The edge picking, the radii, the `IsSolid` check and the `Outward` call are all fine.

I'll switch both calls to `BlendType.Fillet` and change nothing else. The fallback has to change too, or a keel failure would quietly bring the bevel back. A round fillet is harder to build than a chamfer at the keel junction where three edges meet. The first attempt may now fail more often and drop to the arcs-only path, and the existing fallback and "FAILED, left sharp" path already cover that. A test should check that the resulting surfaces at the filleted edges are curved rather than planar, that the result stays solid, and which log message comes out on a typical geometry.